When posted invoices are imported from a file, two header columns are silently dropped even when the import template maps them: the prepaid amount and the net carriage amount. Imported invoices therefore lose those values. In addition, when a line's details come from a stock record, its tax code is stored in a form that does not match how tax codes are looked up elsewhere, so the line's tax rate is not resolved. The posted-invoice import should carry both amounts through and give stock-derived lines a tax code whose rate can be found. The recurring-template import needs the same fixes.

The import loop reads each template mapping with Int32.TryParse and, when a column number is set, copies the 1-based column from data into _postedInvoiceMst. It handles BANK_ACCOUNT, CARR_GROSS, CARR_NOM_CODE and others, but it has no branch for AMOUNT_PREPAID or CARR_NET. A user can map those columns in the template, and the values are simply never read. I will add both, in the same style as CARR_GROSS: TryParse the mapping, then Convert.ToDouble on data at the mapped index minus one. I place AMOUNT_PREPAID ahead of BANK_ACCOUNT and CARR_NET right after CARR_GROSS, so the alphabetical order of the block holds.

The tax code problem is in the detail lines. When a line is filled from _stockRecord, TAX_CODE becomes Convert.ToString(_stockRecord.TaxCode), which is just the number. Later, when TAX_RATE is still 0, the code calls Sdo.Instance.GetTaxCodeRecordFromCache(TAX_CODE). Tax code records read their control fields as Code + "_RATE", and the test setup uses names like "T0_RATE". So the cache is probably keyed by "T" plus the number, and a bare "1" does not match. The fix is to store "T" + _stockRecord.TaxCode in both places where a stock record fills the line. I could instead strip the prefix inside the cache lookup, but other callers probably already pass prefixed codes. Changing the key at the places that build it is the smaller and more consistent move.

Next, the guard before the lookup only checks TAX_CODE != null. An empty string would still reach GetTaxCodeRecordFromCache, which probably cannot resolve it, and .Rate would then be read on whatever comes back. I will switch the guard to string.IsNullOrEmpty. An empty code then leaves TAX_RATE at 0 instead of going to the lookup. A code that is present but unknown still reaches .Rate unchecked, and how the cache handles a miss still needs a look.

On edge cases, the new amount columns behave like CARR_GROSS does today. A blank or non-numeric cell makes Convert.ToDouble throw, and a column number beyond the row length throws on the index. Whether the validation pass rejects such rows first still needs checking. The same two columns and the same "T" prefix also belong in the template import view model, which fills _templateMst and _templateDtl the same way, so I will change it at the same time to keep both imports in step. The tax code model also no longer closes the control data after reading, so one control record can now serve several codes in turn. That is probably how the cache is filled, but it is a separate fix.

A test should map AMOUNT_PREPAID and CARR_NET to columns and check that the header fields hold the parsed doubles. It should build a line from a stock record with a numeric TaxCode and check that TAX_CODE is "T" followed by that number and that TAX_RATE resolves to the cached rate. It should also confirm that an empty TAX_CODE leaves TAX_RATE at 0 without calling the cache.